Repeating Teddy's tutorial mid-conversation misbehaves. The restarted typewriter text and the skip handling for the old run keep going alongside the new one, so taps and advancing no longer behave. Repeating should cleanly start the tutorial from its first line, so tapping completes it and moves to the next line.

Right now RepeatTutorial assigns a fresh ThoughtTranslator(startText[0], 0) to TT and starts it. It never stops the coroutine TT held before, or the one in skipC. If the tutorial is repeated while a line is still typing or waiting on a skip, the old coroutines keep writing into tedsTalk and reacting to taps. That probably explains why a tap after repeating doesn't reliably finish "Hello" and the next tap doesn't reach "Bye". The fix is to stop both TT and skipC before reassigning TT. Restarting alone can't clean this up, because reassigning the field only drops the reference, not the running coroutine. Stopping skipC when it may be unset still needs a look.

I'll extend the test. The first line changes from "Hi" to "Hello"; the restart shows only "H" after one frame with either, and a finished line would look different. After repeating, one tap should show the full "Hello". A second tap plus about 0.2 seconds should show "Bye". The Tutorial pref should still be 0 until CloseTed.